The class-reference (metaclass) type for TStringListEnumerator in the IWNetClasses namespace has a meaningless two-letter name, `ol`. Its shared singleton field is called `axo`. This makes the code hard to read. It also confuses anyone who has to reach the class reference from outside, and it differs from how other units are being named. The type and its shared instance should get descriptive names that say what they are, using the Meta-prefixed naming already being adopted elsewhere. Every method that takes the class reference as `Self` should then refer to the new name, so the unit still compiles and behaves exactly as before.

Today this unit declares a nested partial class `ol` that derives from `__na21253d601aa31a4612b438b` and serves as the class reference for TStringListEnumerator. It holds a public static field `axo` with the shared instance. Its static constructor first assigns `axo = new ol()` and then forces TStringListEnumerator's class constructor through RuntimeHelpers.RunClassConstructor. The instance constructor sets FInstanceTypeHandle to TStringListEnumerator's type handle. Alongside it sit the class-level helpers: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each takes an `ol Self` and forwards to TObjectHelper.

The problem is only naming. Nothing in `ol` or `axo` says that this is the TStringListEnumerator metaclass or its singleton. Other units are moving to a consistent pattern. In IWGridCommon the equivalent type becomes MetaTIWGridBorderColors with its field named Instance. In Borland.Vcl the types become MetaTCustomContentProducer and MetaTAbstractWebContext. So I will rename `ol` to MetaTStringListEnumerator and `axo` to Instance, matching the IWGridCommon case. That one is the closest parallel because it also exposes a singleton field rather than the AncestorClass field used in the content-producer unit.

I considered leaving the type name alone and only adding a descriptive alias or wrapper. C# has no type aliases that other assemblies can see, and a wrapper would introduce a second class reference object with its own handle. Renaming in place keeps a single type and a single instance, and it matches what the sibling units do.

Behaviour has to stay identical. The static constructor order matters and must not change: the shared instance is created first, then TStringListEnumerator's static setup is forced. The doc comment already describes that order, so only the identifiers inside the constructor change. The constructor signatures, the base class, the CLSCompliant(false) and ComVisible(false) attributes, and the FInstanceTypeHandle assignment all stay as they are. Each TMethodAttribute(4) helper keeps its body and only changes its parameter type from `ol` to MetaTStringListEnumerator. ClassParent keeps its TAliasTypeAttribute return annotation. Because the class is partial, any other part of it must be renamed in the same way, or the compiler will treat it as a separate type. I still need to check whether such parts exist.

The rest of the project probably refers to `ol` or `axo` in places, for example in code that fetches the TStringListEnumerator class reference, or in other partial declarations. I need to search for every use and update them together. Reflection-based lookups by name are a risk because the compiler won't catch them. Any code that looks up `axo` or `ol` by string would quietly break, so that still needs a look. The public surface does change: the field name and the type name are both public, so any external consumer will need to update as well.

For testing, I want to show that MetaTStringListEnumerator.Instance is non-null after first access. Its FInstanceTypeHandle should equal typeof(TStringListEnumerator).TypeHandle. ClassName called with Instance should return the same result that TObjectHelper gives for the enumerator's metaclass. I also want a check that TStringListEnumerator's class constructor has run once Instance is touched. That check pins down the ordering guarantee the static constructor gives.